Running the raster export a second time for the same project fails. Each run copies the template qq.rmp to ProjectName.rmp in the project folder, and if that file is already there the copy throws. Repeated runs should succeed. The existing project .rmp, which has the extent written into it, should be kept rather than replaced by the blank template.

Right now the code copies DBRootPath\Template\qq.rmp to ProjectPath\ProjectName.rmp with a plain File.Copy. That overload does not overwrite, so it throws IOException whenever the project file already exists, and the second run for a project stops. Passing overwrite=true would make the error go away, but it would also replace the project .rmp and lose the extent written into it. So I will copy only when the destination file does not exist yet.

The view class copies the same template in the same way, so it needs the same guard. Its extent step also calls Min/Max on _DemList, which throws on an empty list, so I will wrap that step in a Count > 0 check. I will also make the checked-nodes getter tolerate a null NodesList. A test should run the export twice and check two things: the second run does not throw, and the existing .rmp is left unchanged.